Adding two numeric columns produces wrong sums in the double- and decimal-result paths. The second operand is forced to a byte before the addition, so values outside 0–255, fractions and negatives get corrupted. Both operands should keep their full values so the result is the true sum.

In the double and decimal add routines, both the null-aware branch and the fast loop compute `col1[i] + (byte)col2[i]`. Casting the second column element to byte truncates any fractional part and either wraps anything outside 0–255 or throws, depending on whether the context is checked. Only after that is the sum converted to double or decimal. So adding 300 gives 44 or throws, and 1.5 adds as 1. That cast looks like a leftover copied from an integer or byte-typed variant. It doesn't fit columns whose result type is double or decimal.

I'll drop the cast and add the operands in their natural type, keeping the outer result conversion. I'll fix all four occurrences together so the null and non-null paths agree. Other typed variants elsewhere in the file probably carry the same cast and still need a look. Tests should add values above 255, negatives and fractional numbers, with and without nulls, and assert the exact double and decimal sums.